The shared resource helper that every ribbon, backstage and print-settings view uses to look up localized UI text has a name, `_bzv`, that says nothing about what it does. Anyone reading the margin presets, scaling options, cell-style gallery or number-format lists cannot tell that these calls fetch translated captions. That makes the UI code hard to review and maintain. The lookup should have a plain, descriptive name that every caller uses. Every caption, tooltip and preset label should show exactly the same text as it does today.

Today every localized caption in the designer goes through `ResourceHelper._bzv(key, flag)`. In the print margin presets, `PageMarginItem` builds the Last Custom Setting, Normal, Wide and Narrow entries twice, once with centimeter content and once with inch content. Each `Header` comes from this call. The `Description` getter compares the looked-up header strings against `this.header` to choose a format string, and the Top, Bottom, Left, Right, Header and Footer header properties return looked-up labels. `PrintScalingOption` also fills its four options' `Header` and `Content` through the same call. Nothing is functionally broken. The problem is only that the name hides what the method does.

What I want is a name that states the purpose, so I'm going with `GetString`. It matches the familiar resource-manager convention, and any reader will take it as "fetch a localized string by key". The other option the code suggests is a thin wrapper named `GetString` that forwards to `_bzv` while keeping the old method. I'm not doing that, because it leaves two names for one operation and new code would keep picking the wrong one. A straight rename of the method on `ResourceHelper`, with every call site updated, leaves exactly one entry point.

The argument lists must not change at any call site. Most callers pass the key plus `false`. The cell-style gallery code, for example `Ribbon_Home_NamedStyle_GoodBandNeutral` and `Dialog_Colors_Custom`, passes only the key. So the helper probably has either an optional second parameter or an overload. Whichever it is, the rename has to cover every overload, or the one-argument callers will stop compiling. The keys themselves stay as they are, so the resource files need no edits.

The rename touches many files besides this one: the recent-files backstage view with its context-menu labels, the named-style gallery control, `CurrencyItem`, `NumberFormatItem`, `PageScaleCommandHelper`, and probably others. One of them calls the helper through the fully qualified `global::GrapeCity.Wpf.SpreadSheet.Design.Common.ResourceHelper` path, but that path still ends in `ResourceHelper._bzv`, so a plain search on `ResourceHelper._bzv` finds it. I can search on `ResourceHelper._bzv` itself. I still need to check whether anything reaches the method by its string name, through reflection or a XAML markup extension, since the compiler would not catch those. I also need to check whether the method is visible outside the assembly. If it is, external callers would break and the change has to be treated as an API change.

Behavior has to stay identical, and `Description` is the sensitive spot. It decides which format string to use by comparing `ResourceHelper.GetString("Print_PrintMargins_LastCustomSetting", false)` and the Normal key against the stored header. Those comparisons only hold if the renamed method returns the same strings the constructors stored, so I'm leaving the method body untouched. The scaling options and the `Ribbon_PageLayout_ScaletoFit_pages` suffix in the scale combo box follow the same rule.

The build is the main check that every reference moved. Beyond that, a test should confirm that `GetString` returns the expected text for a couple of known keys, such as `Print_PrintMargins_Normal` and `Ribbon_File_Recent_ContextMenu_Open`, in both the one-argument and two-argument forms. A second test should take the Normal and Last Custom Setting `PageMarginItem` entries and check that `Description` formats the `Print_PrintMargins_Normal1` and `Print_PrintMargins_LastCustomSetting1` strings with the localized Margins label. That pins down the header comparison path.